The test cabinet harness always starts the local fruit-slot server with its default limit on risk-game doubles. It offers no way to pick another limit. Tests that need to check how the game behaves when doubling stops at a chosen count cannot set one up. The cabinet should accept the maximum number of doubles as an option and keep today's behaviour when the option is left out.

Today the Cabinet constructor takes players, seed, countdown and credit. It builds a FruitSlotServerSettings from those and passes it to Program.Start, then waits until the settings FSM and the last player reach "Ready" and player 1 has a balance. MaxDoubles is never set, so every cabinet test runs with whatever the server's default is. The rule tests build their own FruitSlotServer with MaxDoubles defaulting to 5. I can't check that 5 also matches the settings type's own default, but the new risk-game tests need the game-level cabinet to reach that limit too.

The simplest fit is one more optional parameter, maxDoubles, passed straight into the settings initializer next to the others. I'll default it to 5 to match the rule-test helper, so existing cabinet callers keep working. A test should set a small maxDoubles and check that doubling is refused once that count is reached.